The fifth company licence number on generated records shows the company name instead of the actual licence number. Whatever is stored as the company's fifth licence number should appear there, as the first four already do, so that printed or exported documents carry correct registration details.

When the record row drw is built, the company header fields are copied from the first row of DtCompany. complicno2, complicno3 and complicno4 each come from the column of the same name, but complicno5 is deliberately filled from the "company" column. There is even a comment saying so. That puts the company name where the fifth licence number belongs. The comment reads like an old workaround, perhaps from when no licence column existed or the slot was reused for the name. It no longer matches what users expect.

The fix is to read complicno5 from DtCompany's complicno5 column, matching the pattern of its neighbours, and to drop the misleading comment. I should confirm the query that fills DtCompany actually selects complicno5, or the indexer will throw. I also need to check whether any report layout binds to complicno5 expecting the company name. If one does, it should use a proper company field instead. A test should create a company whose complicno5 differs from its name and assert that drw["complicno5"] equals that value. An empty licence value should come through as an empty string.